The space levels built by this scene setup are missing pieces the level scripts expect. The opening has no clouds, so the atmosphere transition at the start of Infinite Space and the tutorial looks bare. Nebulae also come in one at a time on a timer instead of as a field when the level turns them on. And the camera doesn't hold the rotated view, so the screen edge isn't kept just short of where meteors and nebulae enter. The generated scenes should give both levels their opening clouds, send nebulae in as a group, and pin the camera's top edge.

Right now the space-level builder makes the camera with blur, noise and desaturate effects, then builds the player ship, stars, haze and an atmosphere sprite. It also makes a meteor lane object at y 450 and a "Nebulae" object at y 450. That object carries a Spawner plus either InfiniteSpaceSpawnerController or SpaceSpawnerController, with minWait 2000 and maxWait 4000. So once the level activates it, nebulae trickle in one by one on a random timer. No cloud object exists, and nothing hands one to InfiniteSpace or SpaceOne.

The level scripts want more than that. InfiniteSpace and SpaceOne both have a notion of opening clouds: a prefab list the level spreads across the view, plus a count for the tutorial. I'll build a single "Cloud" prefab at z 7, between the atmosphere at 8 and the gameplay plane. It gets an OTSprite and ShiftToCameraOnActivate, so each cloud appears at whatever height the camera is at when it is switched on. The level itself handles horizontal spread. I'll wrap it in an array and pass it as "cloudPrefabs" to InfiniteSpace in the endless branch. In the tutorial branch it goes to SpaceOne along with "cloudCount" 4. The non-tutorial, non-endless path sets nothing on SpaceOne here, so it gets no clouds from this builder. I should check whether SpaceOne copes with an empty cloudPrefabs in that case.

For the nebulae, the wanted behaviour is a field arriving when the level turns the object on, not a steady drip. The timer controllers don't model that, and tuning minWait or maxWait would still give one at a time. So I'm swapping both variants for BatchSpawnerController with count 3, used in both branches. That also means the endless/non-endless split no longer applies to nebulae. The Spawner gets an area of 960 by 300 so the three land spread out instead of stacked. I'm moving the origin up to y 600 so they enter from above the meteor line at 450. The object still starts inactive, so the level's SetActive call is the trigger.

One thing to check: InfiniteSpace receives "nebulaSpawner" as nebulae.transform, not a controller, so the type swap shouldn't break that binding. I should confirm InfiniteSpace doesn't fetch an InfiniteSpaceSpawnerController off that transform at runtime, because it won't be there anymore. The same goes for any code in SpaceOne that might look up SpawnerController on the nebulae.

The camera gets ConstantCameraTop added to its component list. The view is turned a quarter, so the camera's top edge is the screen's right. The component should keep that edge just short of the spawn line, so objects appear right at the boundary rather than popping in mid-screen. I'll note this in a comment because the orientation isn't obvious. I need to confirm Cam accepts the extra type in its params list like the effect types, and that ConstantCameraTop's defaults fit this scene, since I'm setting no fields on it.

For testing, I'd build both the endless and tutorial scenes and check the following. The camera has ConstantCameraTop. The Nebulae object sits at y 600 and is inactive, with a BatchSpawnerController of count 3 and a Spawner area of 960 by 300. InfiniteSpace's cloudPrefabs and SpaceOne's cloudPrefabs hold the one Cloud prefab with ShiftToCameraOnActivate. SpaceOne's cloudCount is 4. In play, activating the nebulae should produce exactly three within the area, and the clouds should show up at camera height.